When two views of this 5130 family form are open side by side on different devices, they show the wrong LED colour. Whichever view refreshed its LED last sets the colour the other view paints, so a device whose LED is red can appear green. Each open view should show the LED state of its own device, independent of other open views.

The form keeps the LED brush, actualBrushOfLed, and the flash phase, indexOfLedState, in static fields, and the field comment says as much. RefreshLed in any instance overwrites the shared brush, so every open form paints the colour of the last device refreshed. The fix is to make both fields instance fields. Keeping the statics and indexing them by device or form would also work, but it adds bookkeeping that instance state gives for free. The flash phase is still shared by all flashing states within one form, so a change of state can still begin on either phase. That is existing behaviour, and I am only dropping the "static" wording from its comment. Other code that reads these fields statically, if any exists, still needs a look.

While in the paint handler, I also see that CreateGraphics() is passed straight into Allocate and never disposed. I will keep it in a local and dispose it after the buffer is rendered and disposed. The test should open a view on a device whose LED is red, then one whose LED is green, and check that each form's actualBrushOfLed holds its own colour, red then green.